The flag on the main window's status-line helper is named `warn`, but the callers that set it are rig messages: the DXpedition split-off notice and the rig's split status. Every other message passes `warn: false`. The name misleads anyone reading or adding a status call. It should say what it marks, a transceiver-related message, and every call site should follow. In the same cleanup, callers that refresh the call-list window after a correction should state their refresh behaviour explicitly, as the LoTW refresh already does, rather than relying on a default.

In this part of the main window, `SetStatus` takes a text, a duration in seconds, and a named boolean `warn`. Only two places pass `warn: true`. One is the DXpedition shutdown, which reports "DXpedition off (…) – split off". The other is the poll that sees a changed `rig.SplitStatus` and shows it for 8 seconds. Everything else passes `warn: false`: the correction dialog's "no longer in the list", "not applied", block-list and "corrected" messages, and the settings save-problem notice shown for 30 seconds. So the flag does not mark warnings. Several of the `false` messages read more like warnings than the split notice does. What the `true` callers share is that they concern the transceiver. The name leads readers to expect warning styling and tempts new callers to set it for the wrong reason.

I am renaming the parameter to `trx` and passing each call site's existing value unchanged under the new name. Every caller here uses the named-argument form, so the compiler catches any site I miss. Calls elsewhere that pass only text and duration are not affected, because they rely on the default. I am not making the value positional. The name at the call site is the point of this work, and a bare `true` after a duration would hide it again. I also need to check how `SetStatus` itself uses the flag, probably to pick a colour or a status slot, so the body and its comments match the new meaning.

The second thread is the call-list window. After a correction, both the manual-entry branch and the row branch of `CorrectCall` call `RefreshList()` and then `SelectCall(nc)`. Elsewhere the LoTW update already passes true for its reset-scroll argument. I want all callers to pass the argument explicitly so none depends on a default. That includes the correction paths here and the pin, clear, delete, watch-list and K-reapply paths in the other partial file. Passing true means the corrected call may now scroll from a reset position. `SelectCall(nc)` runs right after, so the selected entry should still end up visible. That is worth checking by hand with a long list.

The rest of the edit sits in neighbouring partials, and the same goal of saying what is meant drives it. The QRZ confirmation states `NoAccess` and `Failed` become `NoSubscription` and `Stopped`. The IQ verdicts `Mono` and `Unbalanced` become `SameSignal` and `OneChannelSilent`. `CallColor` gains an explicit second argument. None of this changes behaviour in this file. I still need to confirm the renamed enums keep their meaning in the services that set them, so that the 20-second versus 8-second choice and the confirmed-call check stay the same.

Edge cases are few. The status durations stay as they are: 5, 6, 8 and 10 seconds, and 30 for the save problem. The "10 if note, else 6" rule after a correction is unchanged. The early returns in the correction flow still go out with `trx: false`, so the rig area is not touched when a correction is refused because of a locator, a permanent block, a declined prompt, a failed block-list removal, or a call still on the shipped list.

For tests, I want the split notice and the DXpedition-off message to keep showing in whatever form `SetStatus` uses for `trx: true`. Correction messages, including the "still blocked – please check blacklist.txt by hand" case, should keep the plain form. After a correction with the call-list window open, the list should refresh and the corrected call should be selected in both branches.